The main form does not build. Its members are spread across several partial-class files, and some fields are declared in more than one of them. The form needs to compile again, with each shared field declared once, so the IS1001 device code can be worked on.

The IS1001 partial of MainForm declares `AProcessForm`, `Settings_IS1001` and a static `DeviceManager_FirmwareAutoUpdates` with a null initializer. Other partials of the same class also declare `AProcessForm` and `DeviceManager_FirmwareAutoUpdates`. In C#, partial declarations merge into one type, so each duplicate name is a compile error. Renaming the fields is not the answer. Every partial refers to the same form-wide state: the wait dialog and the firmware catalogue. What it needs is one declaration of each. So I drop the copies from this file and keep the declarations the IS1001 code relies on in whichever partial ends up owning them. `Settings_IS1001` is probably declared elsewhere too, and I still need to confirm where it ends up.

The cleanup touches more than this file. The other partials lose their own duplicate fields and P/Invoke declarations. The dialog class and the catalogue class get their own files, with the constructor, Message, SetMessage and OnCancel that callers use. Dropping the `= null` initializer changes nothing, since reference fields default to null. The real test is a clean build. After that, opening an IS1001 device should show and close the process dialog, and the firmware update check should run without errors.